When the binding window opens for a user who already has a phone number, it hides itself, but the bind style, the polling and the timer still start behind it. It should simply stay closed. Separately, switching styles does not change what the window displays.

In the open path that reads wechatKey from args[2], the code checks proxy?.LoginInfo?.user?.phoneNumber and calls HideWindow when it is non-empty. Execution then falls through to SetStyle(STYLEBANDING) and starts the polling and timer anyway, which the existing comment itself admits. Returning immediately after HideWindow is the smallest fix, and it keeps the hidden window from doing work nobody sees. I could instead wrap the remaining setup in an else block, but an early return is clearer and leaves the rest of the method unchanged.

SetStyle only records the index in curStyle and never drives the UI. So I also set styleCtrl.selectedIndex to the index, guarded against styleCtrl being null in case it is not bound yet. A test should check two things. A user with a phone number must never see the bind style applied or polling begin. A user without one must get the banding style shown on the controller.